The grade view's refresh code uses a local flag named boPresetWarning to decide whether the incomplete-results hint is shown. The name does not say what the flag does. It should be named after its effect, so readers of the grade view see plainly what drives the hint's visibility.

In the refresh loop over m_Grade.Pupils, the flag starts false. It becomes true whenever a test result has EnteredCompletely == false, which is also when the pupil's ImageIdx is set to 5. After the loop the flag is assigned straight to ctlHint.Visible. The name boPresetWarning says nothing about that. "Preset" is unclear, and the "bo" prefix fits poorly with the other locals. Its only job is to show or hide the warning hint, so I am renaming it to bShowWarning. Three spots change together: the declaration, the assignment inside the results loop, and the final ctlHint.Visible assignment. Behaviour stays exactly the same.

This is part of a wider naming cleanup. It also fixes misspelled region names and renames the iRow/iRowWidth parameters in the wizard's control factory methods to column terms. No new test is needed beyond checking that the code compiles. An existing check, if there is one, should still confirm that the hint hides once every result is complete.